The all-sublots DRS and TSI reports still refer to analysis and measurement keys (Profile coverage, TSI and Differential sources) that do not match the names the rest of the reporting code now uses. The lot and lift reports look up the paver-coverage thermal-profile-index analysis, and these two reports should find that same analysis. Their column captions should take units from the temperature-differential and thermal-profile-index sources. Until they agree, these reports are out of step with the others and probably either fail to build or come back empty. Either way, users lose the per-sublot DRS and TSI rows.

Both report classes, AllSublotsDrs and AllSublotsTsi, walk each filter group's machine analysis. When the folder or filter tag matches, they iterate the sublots and call TryGetAnalysis with eCoverageType.Profile and eDataSource.TSI. Each result in the returned collection becomes a SublotDrs row (built from loResult.Differentials) or a SublotTsi row (built from loResult.TransverseSemivariogram). The caption units come from aoDisplayUnits.Units keyed by eDataSource.Differential for the DRS value column and by eDataSource.TSI for the TSI standard-deviation column.

The problem is that these keys no longer line up with the ones used elsewhere. DataLotReports and LiftReports each picked their own pair before: MachineCoverage with IntegratedCaliper, and DRS with PMTP. They are all moving to a single lookup, eCoverageType.PaverCoverage with eDataSource.ThermalProfileIndex. The PDF generator is also moving to FinalCoverage and AllPasses, and to SurfaceTemperature and TemperatureIR. These two classes need to follow suit. Otherwise they keep referencing members that are probably gone from the enums, or they ask for a combination under which nothing is stored. In that case TryGetAnalysis returns False, and by design that just adds no rows.

I'll use the same PaverCoverage/ThermalProfileIndex pair in both TryGetAnalysis calls. I won't keep a report-specific key here. Both the DRS and TSI rows draw on the same analysis results, only on different members (Differentials versus TransverseSemivariogram), and the lot and lift reports already treat that one analysis as the source for both. For the units, the DRS value caption should follow eDataSource.TemperatureDifferential because it shows a temperature differential. The TSI standard-deviation caption should follow eDataSource.ThermalProfileIndex, which matches the source the values come from. I'm leaving the caption text, the filter-tag checks and the row construction as they are.

Edge cases stay as they were. A sublot without the analysis still contributes nothing rather than throwing. Results whose Differentials or TransverseSemivariogram is Nothing are still handed to the row constructors unchanged. I should still check how SublotDrs and SublotTsi cope with that, but I'm not changing it here. It's also worth a look whether aoDisplayUnits has entries for TemperatureDifferential and ThermalProfileIndex, because a missing unit entry would surface in the caption rather than in the rows.

Anything else in the project that still names the old enum members also needs updating, such as other reports, serializers and settings that persist these values. A test should build an analysis whose sublots store results under PaverCoverage/ThermalProfileIndex and check that both reports produce one row per result. It should also check that a sublot lacking that analysis adds no rows, and that the captions carry the units configured for TemperatureDifferential and ThermalProfileIndex.